At startup the program does not begin in its normal operating state. Flip, lens calibration and NUC are on only after the Calibration window has been opened and closed. They should be on from launch, and the startup test should check for it.

Right now the startup path shows the splash and sets uMain.g_PreventProcessImageAtStartup. It does not set uCal.g_FlipImageEnable, uCal.g_LensCalEnable or pCalibration.g_NucEnable. Those flags are on only once the Calibration window has restored them when it closes. Until then, images opened offline are probably processed without flip, lens correction or NUC. That breaks the usual assumption that these corrections are always active outside calibration. I set all three to true early in startup, before the INI filenames are assigned and before any image can be processed. I don't try to derive them from settings, because the Calibration window already treats "all on" as the default state to return to.

In the startup test, next to the existing checks on core, display and licence, I assert that all three flags are true after startup. I use a single combined assertion. Calibration is reached through its full Ixromex.npCalibration namespace path, since the test file probably doesn't import it. The INI loading that runs after these assignments might override them, which still needs a look, and the test would catch that.